The main window's partial class and the view container don't match the rest of the codebase. Their XML doc summaries are squeezed onto one line instead of using the opening-tag, text, closing-tag layout used elsewhere. A few summaries only restate the member name. The container also raises events with the null-conditional operator, which an older C# compiler rejects. I want these files to follow the house style and build with that compiler, with no change in behaviour.

In this part of MainForm, the only changes are to comments. Summaries on the class, ModuleOf, QuickButton_Click and UpdateQuickButtons sit on a single line, so I spread each one over three lines and keep the wording. The summary on ChangeViewsLanguage only repeats what the name says, so I drop it. In the container I treat the summaries the same way. I remove the ones on ChannelSelected, ViewsChanged and ChangeLanguage, and I expand the rest, such as the ones on SelectedChannel, Views, ToggleView, CreateView and the layout method.

The real build concern is in the container. ViewsChanged?.Invoke and ChannelSelected?.Invoke need a newer language version. I could copy each delegate into a local first, but I keep the edit minimal and write a plain "if not null, call" test at each raise site. That test reads the field twice. The events are probably only subscribed and raised on the UI thread, but that still needs a look.

Other files probably use the same operator and need the same edit. A search for "?." across the project should find them. Nothing should change at runtime. The key checks are that the project builds under the older language setting and that ViewsChanged still fires after Open, Close and CloseAllForm. ChannelSelected should still fire with the new side and channel, and the quick buttons should still show checked while their view is open.